When the IRIG-B card configuration loads the current input port settings, each port's parity check mode is never read back from the card. The port list therefore shows a stale or default parity setting. Loading should reflect the card's actual parity check mode for every input port.

The loop over inPortList asks the card for each port's signal type and inverse flag through mxIrigbGetInputSignalType. After that it falls back to a default type when the signal type is MXIRIG_TYPE_NONE. Each item already has a parityCheckMode field, but this loop never fills it. Whatever the UI shows for parity is probably just the field's initial value. To fix this I'll call mxIrigbGetInputParityCheckMode inside the same loop, right after the signal-type query, passing ref item.parityCheckMode.

That API takes a sync source, not a port. So I map MXIRIG_FIBER_IN_PORT to MXIRIG_SYNC_BY_FIBER and every other port to MXIRIG_SYNC_BY_IN_PORT_1. That mapping is only right if inPortList holds just the fiber port and input port 1. If more ports exist, they would all read port 1's parity, and I still need to check the list contents. The return code is ignored here, just as the existing signal-type call ignores it. A test should confirm that a parity mode set on each port shows up after reload.